The report code calls the shared `SetCell` cell-writing helper with a mix of argument names for the same settings. Horizontal alignment appears as `horizontalAlignment`, `horAlign` or `alignment`; border as `borderStyle` or `border`; number format as `numberFormat` or `format`. Now that the helper settles on `alignment`, `border` and `format`, the older names no longer compile. The backoffice mismatches report needs to use the settled names. Its output must not change: the same cell values, currency number formats, 13-digit ticket padding, thin borders and fills.

In `BackofficeMismatchesMainPart` the summary and detail sheets are written cell by cell through `SetCell`. The first four arguments are positional: the value, two `false` flags and an `ExcelHorizontalAlignment`. Borders and number formats are passed by name. The summary row's amount uses `numberFormat` with a format string built from `# ##0.00` followed by the office currency's symbol. Every detail cell uses `borderStyle: ExcelBorderStyle.Thin`, then has its background set to `bk` through the returned range. The ticket number cell also uses `numberFormat: "0000000000000"` so leading zeros survive.

The helper's parameters are being unified as `alignment`, `border` and `format`. Named arguments bind at compile time, so every `borderStyle:` and `numberFormat:` in this file stops resolving. The fix here is to rename those named arguments to `border:` and `format:`. I leave the positional arguments alone, because they bind by position and are not affected by the renaming. I don't add extra named arguments either: that would churn the file without changing the output.

I could keep the old names alive as optional aliases on the helper, but that keeps the inconsistency the unification is meant to remove. It would also create ambiguity when both the old and new name are passed. Other report helpers already move the same way. `HeaderCell`, `LabelValueCell`, `DashCell` and `WriteSheetTitle` switch to `alignment` and `border`, and a `horAlign` call in the optimization profit report becomes `alignment`. Renaming every caller is the consistent choice.

The edge cases are the ones the comments describe, and they must behave as before. An unparseable ticket number still shows as `0000000000000`. A client id that is not a positive integer, including "0", is still written as the original text rather than as a number. Repeat rows for the same ticket still get a grey font, and the summary amount still falls back through `GetValueOrDefault()`. None of that logic changes. Only the argument names do, so the values, formats and styles applied should be the same.

The other call sites need checking as well. In the refunds-style report some `numberFormat:` arguments already become `format:`, but at least one `OriginalFare` call there still reads `numberFormat:format`. That either breaks the build or needs the same rename, and I need to confirm which. The helper's own signature and any remaining `borderStyle`, `horizontalAlignment` or `horAlign` usages across the reports still need a search. In the optimization profit report, the chart series colour setup also changes from `SolidFill.Color.SetRgbColor` to assigning `Border.Fill.Color`. That probably follows the same library or helper update, and it is worth building the whole solution rather than this file alone.

A test should generate the mismatches report from a small set of rows and check the workbook. The summary amount cell's number format must contain `# ##0.00` plus the expected currency symbol. Ticket cells must carry the `0000000000000` format and show zero padding for short or unparseable numbers. The detail cells in columns 2 through 10 must have thin borders and the row background. A client id of "0" must stay text, and a repeated ticket must have a grey font. A successful compile of all report projects is the first check, since mismatched parameter names surface there.